When the socket connects and subscribes to each channel, a failed subscribe emit in the fire-and-forget handler is silently lost. Nobody can tell that a channel subscription never happened. Failures should be logged through the existing socket error logging, and other channels should still be attempted.

SubscribeToChannels runs channels.ForEach with an async lambda. For each channel name it builds a SubscribeModel from the name and agent.Token and awaits socketIO.EmitAsync("subscribe", ...). ForEach takes an Action, so the lambda is async void. The handler returns before the emits finish, and nothing observes an exception thrown by EmitAsync or by building the model. Depending on the synchronization context, an async void exception can even escape to the process. Making the handler await the emits isn't really possible because it's an event handler with a void signature. Collecting the tasks with Task.WhenAll would still need someone to observe the result.

So I'm wrapping the body of each lambda in try/catch and passing the exception to this.LogSocketError. That keeps the fire-and-forget shape and the per-channel independence: one channel failing doesn't stop the others. I need to update the comment so it says errors are logged, not rethrown. A test should make EmitAsync throw for one channel and check that LogSocketError receives the exception while the other channels still emit. That probably needs a fake socket.